On boot, the music and sound-effect on/off preferences that the player saved are not applied. Audio plays at whatever level the sound system starts with until the player touches the settings again. The saved music and FX choices should take effect as soon as saves are loaded, so that a player who muted audio stays muted after restarting.

LoadSaves reads the user save from disk, sets FirstExecution from hasEverBeenSaved, calls OnLoad on the user, and loads the saved language through LocalizationManager. It never looks at userSaveGame.music or userSaveGame.fx, so those stored flags have no effect at startup. The language is the only saved preference that gets pushed into its manager on load. The natural fix is to treat audio the same way, right after the language call. I want to call SoundManager.Instance.SetMusicVolume and SetFXVolume with the manager's defaultMusicVolume or defaultFXVolume when the flag is on, and 0 when it is off. Restoring the default when the flag is on is correct because the save stores only a boolean, not a level.

One thing still needs a look. SoundManager.Instance has to exist before LoadSaves runs, or boot will throw. On a first run the flags come from the save's defaults, probably both on. A test should check that with music off and fx on, the music volume is 0 and the FX volume equals defaultFXVolume after loading, and the reverse.